The traffic-car code is hard to read and review. Its local variables have names that say nothing: the road piece a car sits on is called y, and a flag for "the hero is on a straight and this car is on a later piece" is called x1. Casts repeat types the values already have, and temporaries duplicate other locals. Anyone working on lane changes or curve motion has to decode this first. Please make the code read clearly, and do the same cast tidy-up in the other moving objects, without changing how any car spawns, moves, collides or is drawn.

Every method in this class that needs the current road piece fetches it from GameController.gameInstance.roadSegmentList[roadIndex] into a local named y. That happens in the constructor, in Render and in the per-frame movement code. The name hides what the code is doing. Lines like y.angle>0 or y.outerSquareVertices[1,0] only make sense once you remember that y is a RoadSegment. Render also holds a boolean x1 that is true when the hero's piece has angle 0 and this car's roadIndex is greater than the hero's. It then tests that flag as x1==false and x1!=false, which is harder to follow than plain truth tests.

My plan is a rename only. y becomes roadSegment everywhere, and x1 becomes aheadOfStraightHero. The comparisons become !aheadOfStraightHero and aheadOfStraightHero, which are logically the same as the current tests. I'm keeping the expressions and the order of evaluation as they are. The goal is that spawn positions, per-frame motion and the choice of sprite stay the same. I'm not going to restructure the repeated curve-rotation blocks into a shared helper in this pass. That would be the natural next step, since the constructor and the movement code rotate about the same corner with the same formula. But it would mix a behaviour-sensitive refactor into what should be a purely cosmetic change.

The redundant parts come out next. In both curve branches, x3 and z3 only copy x1 and z1, so xChange and zChange can be computed straight from x1 and z1. The midpoint of vertices 0 and 1 is wrapped in (float) even though x2=roadSegment.outerSquareVertices[1,0] already assigns to a float without a cast. That suggests the array is float and the sum divided by 2 stays float, so the cast goes. The lane expression in Render is wrapped in (int), but lane, nextLane*2 and the 0 literals look like ints already, so I drop that cast. I also drop the separate l variable and switch on the expression directly. The gravity literal becomes -1.5f, and the launch speed becomes 4f. The (OtherCars) cast on otherCarList[n] can go if that list is typed to OtherCars, which the compiler will confirm.

One thing needs care. The renderLane expression has a comment noting that it adds 0 whenever nextLaneCounter is non-zero. I'm leaving that expression as it is. Fixing the lane-offset logic is a separate change with visible effects, and it deserves its own review. The trig offsets still need their (float) casts, because System.Math returns double. The same applies to the angular velocity computation.

The same cast cleanup fits the other Car subclasses that spawn on road pieces: Pond, TreesAndSignBoards and staticObjects compute the same midpoint. Hero also casts side into m_centre[2] and initialZ, casts speedIncreasedValue, casts virtualPoint[2], and casts the currentRotatedAngle increment built from rsp.angle and OverallAngleAdjusted. Those should drop their casts too, where the operand types already match the target. The integer side and the subtraction of two angles should convert to float implicitly. I'll still let the build confirm each one.

For tests, I'd build a few road pieces (angle 0, positive and negative) and construct OtherCars at known lane, index and distance. The test should assert that m_centre and currentRotatedAngle come out the same as before the change. A second check should step the movement a few frames on each kind of piece and compare positions. A third should confirm that the side-on sprite is chosen only when the headings differ and the car is ahead of a hero on a straight.